In the world wonder army view, the local holding the loaded list-row prefab is named `obj1`, which tells a reader nothing. Similar vague names sit in other UI scripts too, such as `item2` in the march list. The names should say what the values are, so the row-building code reads clearly. Behaviour must not change at all.

The method that fills the army view clears `listId`, loads the "Prefabs/Embassy/WorldWonderList" prefab into a local called `obj1`, and clears the transform. It then makes two passes over `S2CMarchInfo`. The first pass adds a child under `TabelParent` named "WorldWonderList00" for each entry with `heroLevel > 0`. The second pass adds one for each entry with `heroLevel <= 0`, named by a two-digit index. `obj1` is used only as the template passed to `NGUITools.AddChild`, so I'll rename it to `listPrefab`. That states its role and matches the path it is loaded from.

This is a pure rename of a local in the method. Nothing outside the method can see it, and the load path, the cast, the names given to the children and the order of the two passes all stay the same. I'm leaving `_Obj`, `script` and the `TabelParent` spelling alone. Changing those would spread into fields or serialized references and would enlarge a change meant to be trivial. The same kind of rename goes into the march list UI, where `item2` becomes `marchItem`. A test has nothing new to check beyond confirming that the view still builds the same rows, with the same names and in the same order.